JobHeaderBuilder does not compile cleanly: its references to `Constants` resolve to the wrong namespace instead of CYRETIX.Sequoia.DeclarationBuilderService.Constants. The builder should pick up the intended constants so the declaration builder service builds and uses the correct values.

The file already has a compilation-unit alias, `Constants = CYRETIX.Sequoia.DeclarationBuilderService.Constants`, but it does not take effect. The class sits in CYRETIX.Sequoia.DeclarationBuilderService.DeclarationBuilderServiceImpl.Builders. When C# looks up a simple name, it walks outward through the enclosing namespaces. At each level it checks that namespace's members and then the using directives of the matching namespace declaration, and only reaches file-level aliases last. DeclarationBuilderServiceImpl has its own `Constants`, so that one is found first and hides the alias.

I could fully qualify every use, but that touches many lines. The smaller fix is to move the same alias inside the namespace block. There it is considered at the Builders level, before the lookup climbs to DeclarationBuilderServiceImpl. I'll add a short comment so nobody moves it back out. Another file has a similar clash with `JobType`, which needs its own alias. The test is simply that the project compiles and that `Constants.*` members here bind to the DeclarationBuilderService ones.